The merge login window still builds its connection as a plain SQL-authentication connection, not as a merge connection, so it is set up differently from the merge wizard step. The service start-mode check also reports a service's configured start mode as if it were running or stopped, which misleads callers. Both should say what they actually mean.

The window's constructor creates its MsConnectData with ConnectionType.SQLAUTHENT before InitializeComponent. The wizard control that does the same job is moving from ConnectionType.MsSql to ConnectionType.Merge for both its connection data and the ConnectionComponent.Initialize call. This window should use Merge as well, so that whatever depends on the connection type treats both screens the same way. I'll check whether this window also calls Initialize on a connection component somewhere with the old type. If it does, that call needs Merge too.

The WMI query reads StartMode. The code comment already admits this is the start mode, not whether the service is running. Yet it maps "Disabled" to StartupState.Stopped and everything else to Started. I'll map them to Disabled and Enabled instead, which probably means the StartupState enum gets those members. Every caller that compares against Stopped or Started then has to be updated. The initial value of result, used when the searcher returns nothing, also needs a look. A test should pin down two things: "Disabled" gives Disabled, and "Manual" or "Auto" gives Enabled.